The PDFium wrapper is full of casts that do nothing, such as casting coordinates to float before passing them as floats. They make the annotation drawing code harder to read. Remove them while keeping every native call and its arguments exactly the same.

In the annotation code that builds the filled triangle, each coordinate of baseLeft, baseRight and apex is cast to float before it goes to FPDFPageObj_CreateNewPath and FPDFPath_LineTo. These point types probably already expose float X and Y. If so, the casts convert nothing and only make the path construction noisier. The same pattern shows up across the wrapper: object and string casts on exception arguments, IntPtr and nint casts on handles and IDs, and the null cast in the ResourceManager base call. I am cleaning these up together so the style stays consistent.

The risk is a silent change in meaning. Dropping a cast must not switch which overload is chosen or introduce a narrowing conversion. The compiler will flag a narrowing conversion, but a different overload would not be flagged, so I need to confirm the coordinate type. The result should be identical. A test that draws the triangle annotation and checks that its path vertices match the computed base and apex points would pin that down.